The small-game result page has no automated check. When a round ends, the page should show kills, accuracy as a percentage and waves reached, the total score, the right number of stars, the money earned, and the label of the next stage, and it should credit that money to the player. A change to the scoring rules could silently break any of these without anyone noticing. A regression test is wanted that fixes the expected output for one representative round.

The neighbouring tests in ResultTests build a scene with Build, then drive a handler and assert on its texts. SmallGameResultHandler.updateResults takes an int array of round statistics and a bool, and fills argTexts, scoreTexts, starTexture and nextButtonText. It probably also adds the reward to the stored player money. Nothing pins these outputs down today. I will write one test that wires the handler the same way the scene does. That means a "Player" object tagged Player with InputControl, a main object carrying SmallGameControl with realWaveNumCnt set to 3, and store and unlock pages from Pop. The texture and text arrays get sized to match what the handler indexes: 5 button textures, 5 line texts, 4 arg texts, 7 score texts, 4 star textures, 7 local textures and 2 new-GUI textures. A single realistic round is easier to read than many small unit checks of private helpers, and it catches wiring mistakes too.

For the input { 0, 6, 20, 0, 10, 0 } with false, the test asserts the first three argTexts are "20", "60%" and "2". It also asserts a total of "10400" in scoreTexts[3], and that star 1 is lit while star 2 is not. The money line scoreTexts[6] should read "200 = 400", ConstInstance.getPlayerMoney() should return 400, and the next button should read "1-2". The money assertion assumes money starts at zero in a fresh test. I need to confirm the GameTest base resets stored money, or the check could become order-dependent.